When the map runs as a WebGL build, initializing app communication logs "App communication service was not initialized." and throws, so the map cannot start in the browser. WebGL should get fake data like the editor does, and other unsupported platforms should still fail.

Right now init() returns fake data for the editor on macOS or Windows, and real implementations for Android and iOS. Every other platform, WebGL included, logs "App communication service was not initialized." and throws. A WebGL fake implementation, FakeWebGLAppCommunicationServiceImpl, already exists, but tests construct it directly, so nothing in a real WebGL player ever reaches it. The fix is one more platform check that returns that fake for RuntimePlatform.WebGLPlayer, placed before the fallback. I'll also update the doc comment so it names WebGL as a supported platform. I'm not routing WebGL through the editor's fake branch, because the WebGL fake has its own data source, FakeDataSourceWebGL.

In the test, WebGL has to come out of the list of platforms that throw. LinuxPlayer should still throw, and the test should expect exactly one logged failure, not two. Then, with the platform set to WebGLPlayer, the test should call AppCommunication.init() and check that it returns the WebGL fake's area id, localized strings and command JSON.